On File › New, the "Based On" page is supposed to create a new project as a copy of an existing one. Its project lookup already opens on the project that is currently open, but the page does not treat that project as the source. With a name typed in, Create stays unavailable, so the user cannot copy the open project without extra clicks, or perhaps at all. Picking the project in the lookup should make it the source. Create should then copy it on the server under the typed name, in the page's folder, including its schedule content, and open the copy.

The page's constructor takes a project lookup, stores it in ProjectLookUp, and immediately calls ShowCurrentProject so the lookup shows the open project. That is the only wiring between the two. The page keeps its own SelectedProject, which Create and probably CanCreate depend on, and nothing ever writes the lookup's choice into it. The user therefore sees the current project highlighted while the page still thinks no source is chosen. Typing a name is not enough to enable Create.

The fix belongs in the page's constructor. I'll subscribe to ProjectLookUp.PropertyChanged and, when the changed property is SelectedItem, copy ProjectLookUp.SelectedItem into SelectedProject. I could instead make CanCreate and Create read the lookup directly. But SelectedProject is already the property the rest of the page, and maybe its view, is built around, so feeding it from the lookup is the smaller change. Setting SelectedProject inside ShowCurrentProject would only fix the initial state. A later pick in the lookup would still be ignored, and the lookup has no business knowing about its host. The subscription covers both the initial current project and any project the user picks afterwards.

Ordering matters. The handler has to be attached before ShowCurrentProject runs, because the lookup may set SelectedItem synchronously during that call, and a later subscription would miss it. If the lookup fills in asynchronously, the handler catches it when it arrives, which is why a test must wait rather than assert at once. If the lookup's selection is cleared, SelectedProject becomes null as well, which seems right: Create should not run against a stale source. I still need to check that SelectedProject's setter raises the change notification CanCreate relies on. Otherwise the button won't refresh even with the value in place.

No other production code should need to change for this. The client tests, however, need an end-to-end case that drives the real page through the running shell rather than a view model built by hand. That is the only way to show the lookup, the page and the server copy fit together.

The test should open a new project through ClientShell and give it one direct cost schedule line with quantity 7, so the copy has real content. It then records the open project's id, publishes a ViewClientRequest for NewProjectViewModel, and waits for IsReady. Next it switches ViewSelection to CreateExpertEstimationBasedOn, takes the CreateProjectFromProjectViewModel as the selected page, and types a unique name. It should spin until CanCreate turns true, allowing up to 10 seconds, and assert that SelectedProject.Id equals the open project's id. Then it runs Create as a coroutine through Caliburn's Coroutine.BeginExecute, injecting properties into each step from the container, and waits up to 120 seconds for completion with no error. The failure message should include the server output.

Afterwards the test should assert several things. Exactly one project carries the typed name, and its FolderId matches the page's SelectedFolder. The current project is now the copy. The copy's direct cost schedule has a single item with quantity 7. That check on quantity distinguishes a real copy from an empty new project. The test needs usings for Caliburn.Micro, the Create view models namespace, the cost schedule query DTOs, the enums and the direct cost schedule services.